The daily check-in controller is full of casts that do nothing: a cast around the sign system's progress id before it is compared with 30, and explicit casts of the result of Instantiate when the reward template is cloned for each sign-in entry. They clutter the code and set off redundant-cast warnings. They should go, with check-in claims and the reward list behaving exactly as they do now. The same cleanup runs across several related scripts.

Today, once the truncated CountDownTime reaches zero or below, the claim path compares (int)(GameApp.SignSystem.ProcessID) with 30. Both places that build the reward list cast Instantiate(GuildRewardTemplate, ...) to DailyRewardInfo. If ProcessID is already an int, the first cast does nothing. I still need to confirm its declared type. If it were a float, dropping the cast would turn a truncating comparison into a fractional one, and values between 30 and 31 would then fail the check where they now pass. Removing that cast is only harmless if the type is integral.

The Instantiate casts are redundant for a separate reason. The template field is already typed as DailyRewardInfo, so the call probably resolves to Unity's generic Instantiate<T>, which returns that type. The object it returns is the same one either way. Parenting, localScale and SetActive on the clone stay the same. The same template-cloning loop sits in two places, around the GuildRewardTemplate setup, and I will make the identical edit in both rather than factor them into a helper. That would be a separate refactor, and this is meant to be a pure cleanup.

Related scripts get the same treatment: `as` casts after GameObject.Instantiate, float casts in DragonAttack's arithmetic, and a base-class cast in DragonCombatUnit. Nothing new needs a test beyond what exists. A check should confirm that claiming at a progress id of exactly 30 still takes the first branch, and that the reward list still shows one entry for each SignInfoDic item.